The measurement classes (distance, 2D distance, angle) each keep their own copy of the per-frame location differences and each override Refresh to recompute them the same way. This duplication makes it easy for one class to drift out of step when frames or refresh logic change. The differences should be worked out once, in one place, and shared by every measurement type.

Right now DistanceMeasurements and DistanceMeasurements2D each declare a private deltas array of three frames. Each overrides Refresh with an identical line that calls GetDeltas for ComGeometryUtilities.ComXYZMatrix, ActivePlaneMatrix and ActiveWorkCoordinateMatrix. AngleMeasurements keeps a single flat deltas array holding only the global frame. The base Measurements.Refresh is an empty overridable sub. So the same computation lives in three subclasses, and any change to which frames are used has to be repeated in each.

I'll move the array into the base class as a protected FrameDeltas field, initialised to three Nothing entries, and have the base Refresh fill it with the three GetDeltas calls. The subclass overrides of Refresh and their private fields go away, and Distance, TotalDistance and Delta index FrameDeltas instead. AngleToPlane takes FrameDeltas(0) into a local, so its body stays the same. The angle class now also computes plane and work-coordinate deltas it doesn't use, which I accept for the uniformity. I'll keep the Is Nothing guards, because before the first Refresh, or when GetDeltas returns Nothing, the properties must still yield Nothing. I still need to check whether any other Measurements subclass overrides Refresh without calling MyBase.Refresh, since that would now leave FrameDeltas empty. A test should check that after Refresh each measurement type gives the same values as before, and that every property is Nothing before Refresh.